In the Magic Coin tab of the shop, the cooldown after buying an item never takes effect. No countdown appears and the items can be bought again at once. Each item should show its remaining wait and stay unavailable until its cooldown period has passed.

For each magic-coin item, the refresh code takes the time since the stored purchase moment (StaticData.MagicCoinShopItem1 or MagicCoinShopItem2) and sets nTime to the negative of the elapsed seconds. A purchase lies in the past, so nTime is zero or below. The `nTime > 0` branch, which splits the time into hours for the countdown, never runs. Control falls through to the path that sets button_BuyItem1's Button enabled. The bug is a missing term: the formula never includes the cooldown length. The fix is to compute nTime as timeCount minus the elapsed seconds.

I need to confirm that timeCount holds the cooldown in seconds and is set before this refresh runs. I could store an expiry time in StaticData instead, but that would change what the purchase code saves, so the subtraction is the smaller fix. Item 2 needs the same correction.

Edge cases:
- When the elapsed time exactly equals timeCount, nTime is 0, so the item is treated as available.
- If the device clock moves backward, the remaining wait gets longer.

A test should set the stored purchase time a little under timeCount seconds ago and expect a positive countdown. It should also set it past timeCount and expect the buy button to be enabled.